The instrument lookup aggregator no longer lines up with the code around it. Several of its lookups call methods and an event on the cache's instrument collection that probably no longer exist under those names. The single-instrument update notice is wired to the wrong event. Panels, order entry and the trade manager expect a set of instrument-service members the aggregator does not offer. These include change events, exchange and id lookups, availability and subscription checks, removing a portfolio instrument, portfolio/index preferences, and finding the continuous instruments related to a tradable across quote routes. The aggregator should serve all of these callers against the active cache.

Today the aggregator passes most queries straight to the active cache's instrument collection, or to _dataManager.DCache. It calls FindInstrumentsByAsset, GetCachedInstruments, FindOptionChains and FindRelatedInstruments on that collection. When it attaches a cache, it subscribes OnInstrumentUpdated to an event named InstrumentsChanged. The comment right above says batch changes feed InstrumentAdded and single changes feed InstrumentUpdated, so that subscription looks miswired. Those lookup names probably no longer match what the collection exposes. I still need to check the collection to confirm its current names: GetInstrumentsByAsset, GetAllInstruments, GetNonFixedInstrumentsByInstrumentId, GetInstrumentsByTradableId and the InstrumentUpdated event.

The second gap is on the consumer side. Callers reach instruments through an interface whose members the aggregator does not implement. That interface needs an InstrumentsChanged event and an InstrumentChanged event. It also needs FindInstrument by description, IsLoaded, InstrumentCache, exchange and id lookups, parsing an instrument from rows, trading-rule info, availability and subscription checks, and removing an instrument. I could make callers switch to the aggregator's own names. That would spread the change across many files, though. Small forwarding members keep the callers untouched.

The events need care because the names cross over. The public InstrumentsChanged has to forward to the aggregator's InstrumentUpdated, the single-change path. The public InstrumentChanged has to forward to InstrumentAdded, the batch path. This mirrors how the cache pairs its own InstrumentChanged with OnInstrumentsLoaded. I'll write both as add/remove accessors so there is no second backing delegate and no risk of firing twice. The existing comment already warns that subscribing the same cache twice doubles every notice.

Not every kind of instrument can be removed. RemoveInstrument should only take a MultiInstrument out of the local store, because the connections' instruments belong to the server and stay. Portfolio and index questions go to a small preferences object. That object is built in the constructor after _localStore, since it reads LocalInstruments. For continuous instruments, I'll walk the quote route ids that RouteCache gives for a quote route. On each one I look up the tradable id with the continuous prefix, and keep only the hits.

Edge cases mostly mean returning empty instead of null where callers iterate. The continuous lookup returns an empty list when there is no active cache, no RouteCache or an empty tradable id. GetExchanges, FindInstrumentsById and GetInstrumentsForTradable fall back to empty lists. IsInstrumentAvailable is false without a cache. IsInstrumentSubscribed is false for a null instrument. TryParseInstrument sets its out value to null first, so a missing cache still leaves it defined. The older finders keep their current null-when-no-cache behaviour, and I won't change that here.

Beyond this file, the collection's method names have to exist as I call them. The preferences type, the order getters and the renamed history fields are changing alongside this work. A test should cover several things. Attaching one cache and raising a single update should reach an InstrumentsChanged subscriber exactly once, and a batch add should reach an InstrumentChanged subscriber. The continuous lookup should return the right instruments across several routes and an empty list when RouteCache is null. RemoveInstrument should drop a portfolio from the local store and leave a server instrument alone.